The classes that carry a message header, such as CTickerPlantPortFolioInfo and the BSE, NSE F&O and NCX scrip info types, now follow the TickerPlant naming. Their header member still has the old LorvaDex name, so code reads inconsistently and callers must know both naming schemes. The header member should be renamed to match the TickerPlant convention, and every place that sets or reads its segment ID and instrument type should use the new name. Key building and portfolio filtering must behave exactly as they do today.

In this file the message header's `m_nSegmentId` and `m_nInstrumentType` are read or written through the member `m_objLorvaDexMsgHeader` in two ways. First, they are read off scrip records to build lookup keys: `CBSEEQMarketPictureInfo.CreateKey` for BSE equity scrips, `CNSEFAOTouchlineDetail.CreateKey` for NSE F&O, which takes only the instrument type from the header, and `CNCXFAOTouchlineDetail.CreateKey`. Second, they are written onto a `CTickerPlantPortFolioInfo` as a filter before contract records are fetched. Those writes use fixed pairs per branch: 4/2, 2/1, 9/1, 34/1, 17/2 twice, and 35/1.

The header member on these data types is being renamed to `m_objTickerPlantMsgHeader`, to match the TickerPlant class names. Other files change with it, including the pivot-point search, the predefined market-watch code and the quick-watch code. Once the declaration changes, every access here stops compiling. So this file has to move to the new name at each site, and nothing else about those statements should change.

I considered keeping the old name alive as a forwarding property next to the new one, so callers could migrate slowly. That keeps two names for one object and hides which one is canonical. A straight rename lets the compiler list every remaining use, and that list is exactly what I work through here. The rename is mechanical. The segment and instrument constants, the FT code, the series bytes, the option type and the strike arguments passed to `CreateKey` all stay the same. So do the error logging and the -1 returns on failure.

The rename stays narrow on purpose. Other members still carry the LorvaDex prefix, such as `m_objLorvaDexBSEEQScripDetail` and `m_objLorvaDexScripDetail`, and so do local names such as `l_objLorvaDexPortFolioInfo`. I leave them alone, because renaming them would tangle this change with unrelated churn. One risk needs checking before I trust the compiler alone. If the header is ever located by member name, for example through reflection, name-based serialization or a string in a config, the compiler will not catch it. I think the header is probably marshalled by layout rather than by name, but I still need to search the project for the old name as a string. I also need to check the projects that define the scrip and portfolio types, so that the rename lands there in the same build.

Some other work goes with this. The other files that reference the header need the same rename, and the fragments I have of them already do this. In one of those files the unused data-info fields and the `TERMINAL_FILE_NAME_PORTFOLIO_APP` constant are also dropped. Before removing anything more, I should confirm that nothing still refers to those. When I am done, a search for `m_objLorvaDexMsgHeader` across the solution should return nothing.

For tests, the main check is that the whole solution builds. Beyond that, a test should show that for the same scrip record each `CreateKey` call still produces the same key string as before. It should also show that a portfolio request built in each branch still carries the same segment ID and instrument type, for example 34 and 1, or 17 and 2. That way a later renaming slip that swaps or drops an assignment cannot pass unnoticed.